The enemy Roar ability (Intimidate) no longer builds, and its expanding sphere uses a different collision setting from the other enemy area attacks. It should compile and hit player actors on the same layer as every other enemy ability trigger.

Right now the file imports DelegateBank with a plain using directive. Elsewhere it is used as DelegateBank.Void_GameObject, so it is probably a class holding delegate types, not a namespace. That means the plain directive is probably a compile error, and `using static` is what brings those nested types into scope. The roar's trigger also passes `(int)CollisionMask.PlayerOnly` as its layer. That looks like a mask enum cast to int, which is probably not the layer index AbilityTrigger expects. The other enemy abilities each pass something else again, such as AbilityTrigger.LAYER_FRIENDLY_TARGET or ActorMask.ENEMY_HURTBOX.

I'll pass the single shared enemy-attack layer from Constants here, the same one the other abilities are moving to. AbilityTrigger now defaults its layer to that value, so I could drop the argument. I'd rather keep it explicit so the intent is clear at the call site. Any remaining uses of the old mask or layer names still need a look. A test should check that the roar compiles, that its sphere slows and lowers armour on players, and that it ignores other enemies.